The parameter set directory compares the result of a failed value item access against its own set of result constants. These no longer match the results the device access layer now reports. As a result, an unknown parameter set id is not turned into an out-of-range error, and the normal end of a parameter list is not recognized. It should check the communication result codes that the value item exception actually carries, so that both cases are handled again.

Today ParameterSetDirectory catches ValueItemException in two kinds of places. When a set is requested by id, a result equal to ValueItemExceptionResults.FunctionExecutionFailed becomes an ArgumentOutOfRangeException with "Invalid parameter set id.". In the first/next enumeration helpers, any result other than ValueItemExceptionResults.EndOfParameterList is rethrown. The rest of the application logic is moving to Result values of type CommResultT. Neighbouring classes now match ETalkResultParameterNotExist for end-of-list, and ParameterManagement matches ETalkResultApplicationSpecificProblem for a missing set. If these checks are left on the old constants they stop matching. An invalid id would then surface as a raw ValueItemException, and reaching the end of a list would throw instead of leaving the id at 0.

I map the cases to the same codes the sibling classes use: ETalkResultApplicationSpecificProblem for the refused id, and ETalkResultParameterNotExist for end of list in all three enumeration catches. This needs the Ixmeto.Common.DeviceAccess.Communication import. There is a new ValueItemResult enum, but it has no end-of-list member, and its member for ApplicationSpecificProblem is named NoActiveParameterSet. So I compare against CommResultT directly rather than through that enum. One edge case is that ApplicationSpecificProblem is fairly broad, so other application errors on that path will also become out-of-range. Tests should cover three things: a refused id gives ArgumentOutOfRangeException wrapping the original, ParameterNotExist during enumeration leaves id 0, and any other result is rethrown unchanged.